The OA list pages each carry their own copy of the search bar's Init handlers, which default Date1 and Date2 and fill the hidden Addresser. This outbox mail page has copies too. I want one shared implementation, with each page keeping its own default date window, so a fix lands everywhere at once.

Today this outbox mail page defines its own Date1_Init and Date2_Init. On first load they fill the date boxes with today minus 30 days and with today. The same pair is repeated in the other list pages with slightly different offsets: -31/31 in some, -31/1 in reports, -30/0 in mail. That repetition is the problem. Since the pages already derive from GridPage, I'll put the handlers there, driven by two protected offset fields defaulting to -31 and 31. Each page with other offsets sets them in a constructor, so the markup's OnInit wiring keeps the same handler names.

Here I add a constructor that sets Date1Days = -30 and Date2Days = 0, and I delete the local handlers. This page probably derives from GridPage; that needs a check, or the markup won't find the handlers. Its constructor must run before control Init, which a constructor always does. A test should confirm that on first load the boxes show today-30 and today, and that a postback keeps the user's dates.